Once the music has been muted, unmuting brings the volume back, but the next call to restart the intro music plays it silently again. It looks as if muting can never be undone. Unmuting should stick, so that later intro restarts play at normal volume.

Right now Mute(bool toggle) handles the unmute branch by setting audio_.volume back to .2f. It never clears muted_. PlayIntro restarts the menu clip looping at 0.2 and then silences it whenever muted_ is set. So after any mute, every later PlayIntro call is silent, even after Mute(false) has run. The doc comments even describe this as intended: the flag is never cleared. That is the bug.

The smallest fix is to set muted_ = false in the unmute branch, next to the volume reset. Then the flag follows the current mute state. I could also change PlayIntro to read audio_.volume instead of the flag, but the flag is the clearer source of truth and PlayIntro already relies on it. Both summary comments need rewording to say the flag is set and cleared. The test should mute, unmute, call PlayIntro, and check that the volume is still 0.2.